When a guest who logged in by IP goes into the Garage and comes back to the Splash screen, the guest's login is replaced by whatever login is saved in player preferences. Upgrades bought under the guest then seem to vanish. Returning from the Garage should keep the guest's login and purchases.

On Splash setup the code checks `useIdNet`, and whenever that is false it sets `phpLogin.formLogin` to `PlayerPrefs.GetString("savedLogin")`. That is right on a cold start. Coming back from the Garage runs the same path, though, and it overwrites the IP login of a guest with the saved value, which is probably empty or some other account. Any later request then goes out under the wrong login, so the upgrade bought in the Garage no longer shows. I'll add a second condition so the restore runs only when `loggedWithIP` is empty. An IP-logged guest then keeps its login, and the normal saved-login path stays the same. I prefer this to saving the guest login into PlayerPrefs, because that would leak an IP identity into the next session.

The test in the guest scenario opens the Garage, clicks at (395, 155) to buy an upgrade, and goes Back. It then asserts that `formLogin` is still "127.0.0.1". On a second Garage visit it checks that `statsDots1` and "$490" are on screen. Log Out must still clear the login afterwards.